The C# wrapper for native date objects never frees its native memory when it is garbage-collected without an explicit Dispose, so the memory leaks. The wrapper constructor also ignores the caller's deleteOnFinalize argument, so native instances the wrapper does not own can still be deleted. Both behaviours need fixing.

DateBase has a Dispose path ending in System.GC.KeepAlive(this), but it has no finalizer. A wrapper that is simply dropped therefore never runs its cleanup, and the native instance it holds leaks. The fix is a finalizer on DateBase that calls Dispose(false). That follows the usual dispose pattern, where false marks the finalizer path. I still need to check what Dispose(bool) does with that flag. It should only release the native pointer when the wrapper owns it, and it should not touch other managed objects.

The second problem is in the Quantity_Date constructor that takes a native pointer and a deleteOnFinalize flag. It ignores the flag and always passes true to the base. Once the finalizer actually runs, this does real harm: wrappers around native instances owned elsewhere would delete them, which can cause a double free. The constructor should pass deleteOnFinalize through unchanged.

A test should cover both cases. A collected wrapper created with true should free its native instance. A wrapper created with false should leave it alive. An explicitly disposed wrapper should not be freed a second time by the finalizer, so I also need to check that Dispose suppresses finalization.